The LANTEVIO library no longer builds against the shared enums it uses for device brands, dongle models, DMX modes and TCP commands. The validation checks on decoded packets and port settings still test for "none" values that those enums no longer define, so nothing compiles and no tests can run. I want the library to build against the enums as they are now, with validation behaving the same: a decoded value whose brand, model, DMX mode or command is unset or unrecognised should still be rejected. That way the codec and show-file persistence tests can run.

The IsValid properties in this file compare against DmxModes.DMX_MODE_NONE, LantevioDeviceBrands.LANTEVIO_DEVICE_BRANDS_NONE, DongleModels.DONGLE_MODEL_NONE and LantevioOverTcpCommands.LANTEVIO_TCP_COMMAND_NONE. Those members no longer exist, so every one of these checks breaks the build. The checks cover the DMX-source port setting, the TCP handshake info, the TCP command packet, and both UDP announce datagrams. The enums now mark an unset or unrecognised value with UNKNOWN, or with UNASSIGNED for the DMX source. So I only need to point each comparison at the matching member, and the logic around it stays as it is.

I could add aliases with the old names to the enums, which would make this file compile with no edits. But the other callers in the TCP handler and the model-info decoder are already moving to UNKNOWN and to the per-model members such as D1, D2 and ETH_D4. Keeping two names for the same sentinel would only spread the confusion. A few more callers have already had the same treatment: the brand and model checks in the handshake error path and the DMX mode table in the model decoder. I should look for any other place that still uses the old names.

One thing needs a look. A default-constructed struct is only rejected by these checks if UNKNOWN and UNASSIGNED are the enums' zero values. The old "NONE" members probably were zero, and if the new sentinels are not, a zeroed struct would start passing. Before relying on the same behaviour, I need to check the enum definitions. The handshake check still reads EncryptionChallenge1.Length directly, as its comment notes. That is outside this rename, so I leave it alone here.

The tests should pin down the real behaviour. A well-formed V2 announce body for a D2 should decode with IsValid true and the right brand, model, firmware, name, addresses and serial number. An unknown model code such as lowercase "d1" should map to DongleModels.UNKNOWN with zero ports. A dongle saved through the agent should read back with the same brand, model, ports and DMX sources.